A few calls cast integer literals to int for no reason: the index arguments passed to polArgs.Add, and the color 256 passed to PolyToDtm. These casts add noise and make readers wonder whether a different overload is intended. They should be removed without changing behavior.

In the block that builds polArgs, each Add call gets an index written as (int)0 and (int)1. The surrounding code already calls inArgs.Add(1, 0) with bare literals. Later, PolyToDtm is called with (int)256 for the color. In C#, an unsuffixed integer literal like 0 or 256 is already typed int, so the casts do nothing. Dropping them leaves the same overload and the same argument values. That holds as long as the parameter types on CADDatoArrayMgd.Add and PolyToDtm stay what they are today; I still want to glance at their signatures.

I'm keeping the (IEntityIDMgd) casts on item1 and item2. Those probably do pick the overload or convert the item's declared type, so they aren't redundant. No other call sites need changing. Nothing new needs testing beyond confirming the file compiles and the existing behavior for mesh creation is unchanged.